In turn-based fights, harmless wildlife triggers opportunity attacks when it wanders out of the player's reach. A grazing deer, boar or untamed beast of burden walking away gets struck automatically, even though it was never a threat. That is unfair to the creature and surprising to the player. Wild creatures that don't fight should be let go unstruck. Tamed animals and players should keep the current rules.

Right now the opportunity watcher in FefOpportunity tracks every character in reach. When one leaves, it removes that character from _inReach and fires an attack if the player has a melee weapon, the creature moved, it stayed within the 3 m slack past reach, and it isn't incapacitated or disengaged. Nothing looks at what kind of creature it is. So a deer walking off provokes just like a troll. I want a small helper in the reactions class that decides if a character is passive: a wild creature in the AnimalsVeg faction or one driven by AnimalAI. It returns false for null, for players and for anything tamed, because a tamed wolf is an ally, and whether it provokes is handled elsewhere.

I'll put the check right after the creature is dropped from _inReach and before the attack conditions. That way the reach bookkeeping still stays correct and the creature simply skips the strike. Filtering creatures out of tracking entirely would also work, but it would break _lastPos and movement state if the creature later turns hostile. I'll add a static counter, SkippedPassive, so a test can assert that a deer leaving reach increments it and produces no attack, while a hostile monster still provokes. A tamed AnimalAI creature shouldn't count as passive.